Some report tables need text in individual cells to be larger than their style's font size, or tighter in line spacing, or faded. Today a cell's text always uses its style's size at full opacity. There is no per-cell override, so making one cell differ means defining a whole new style.

A Paragraph carries its text, its Style, an optional horizontal alignment override and a LineSpacing that defaults to 1. Its size and colour come only from the style. I want two more per-paragraph values that default to 1 so existing output is unchanged. One is FontHeight, a multiplier on the style's font size. The other is TextAlpha, an opacity from 0 to 1. A multiplier is better than an absolute size because the same factor, such as 1.5 on the installation report's header cells, works whatever style is active.

Table.AddCell needs new optional parameters that set these values, plus LineSpacing, on the cell's paragraph. That cast assumes the content is a Paragraph, which probably still needs a look. The PDF converter should scale the font size and set the opacity only when the value isn't 1. The RTF converter can emit a scaled \fs value, doubled for half-points. It gets no opacity, because plain RTF has none. Tests should check that the defaults leave output identical, that 1.5 on 7 pt gives 10.5 pt, and that the RTF half-point value is rounded correctly.